The slope swatch drawing code and the channel settings code still refer to the old trigger slope and channel scale type/member names. Since those were renamed elsewhere, the Tracer/oscilloscope UI needs to follow the new names so it builds again and behaves as before.

The owner-draw handler fills the swatch's bounds with the back colour. Then it casts e.Value to TriggerSlope and compares it against Falling and Rising to pick the arrow's four points, placed at fifths of the width and quarters of the height. The slope enumeration is now called Slope. The channel's TriggerSlope property returns it, as the settings form's local variable now shows. So these casts name a type that probably no longer exists.

The fix is a straight rename of the cast and the member comparisons to Slope.Falling and Slope.Rising. The geometry and fill stay untouched. I am not adding a mapping or converter, because the values keep their meaning. The same rename reaches the settings form, where ChannelScale.Auto becomes ChannelScale.ToAutoScale. Other places that still cast to TriggerSlope need a search. A test should check that Falling and Rising swatches still draw their arrows, and that an unknown value draws only the background.